Several variables and one parameter in this code generator have names that mislead whoever reads them. The namespace-list getter uses a misspelled local name. The flag on GetSqlDbType is called `peer`, which says nothing about what it switches. The welcome-screen registry helpers call their key something that looks like HKLM, yet they open the current-user hive. I want clear names that describe what each thing holds, and nothing else changed. The generated output, the registry behaviour and the public method signatures, apart from the parameter's name, should stay exactly as they are.

The UsingNameSpaces getter copies the usingNameSpaces field into a local named returlNameSpace. That local is the same ArrayList as the field, not a copy. For "ORM 架构" the getter adds "PersistenceLayer", and for "三层架构" it adds "System.Data.SqlClient", each only if the entry is not already present, and then it returns the list. The name looks like a misspelling of "return" plus "namespace". I'll call it nameSpaces. It should not suggest a copy, because the existing comment stresses that callers see the mutation.

GetSqlDbType(DataColumn, bool) takes a flag called peer. In the code, true makes every branch return the "SqlDbType."-prefixed form, such as "SqlDbType.Int" or "SqlDbType.NVarChar,50". False returns the bare SQL form, such as "Int" or "NVarChar(50)". The name peer says none of this. asSqlDbType states what the true branch produces, so I'll rename the parameter and its param doc tag together and leave the doc's description text as it is. This is a public static method, but positional callers are unaffected. Any caller that passes the argument by name would stop compiling, so I still need to search the solution for "peer:" to be sure.

GetIsShowWelcome and SetIsShowWelcome both open Registry.CurrentUser at "Software\\MyCodeTools" into a local named hkml. It is unclear what that stands for, and it reads like an abbreviation of the local-machine hive, which is the wrong hive here. A plain key is accurate and short.

I considered tidying more while I'm in here. GetSqlDbType repeats the same if/else for every case, and the getter could use Contains instead of a foreach with a flag. I'm deliberately not doing either. This pass is meant to be rename-only, so it can be reviewed as behaviour-neutral. Folding the branches risks changing a string somewhere, for example the NText cutoff at MaxLength > 2000 or the spots where a length is appended. Sibling files get the same treatment: the command-teardown locals become cmdCodeTool and codeToolBar. The generator locals, such as the mislabelled cmmUpdate that actually builds a Delete method, and ogate, cmm6, cmm2 and cmm4, get names matching the method each one builds. The generated member names come from string literals, so the emitted code does not change.

The edge cases worth keeping intact are these:
- GetIsShowWelcome still returns false when the key is missing, without calling Close on null.
- It still treats any stored value other than "0" as showing the screen.
- It still closes the key on both paths that opened it.
- SetIsShowWelcome still only writes an existing ShowWelcomeForm value, never creates one, and closes the key only when it is non-null.
- The getter must still return the field's own list object.

For tests, I'd check GetSqlDbType with a few DataColumn types under both flag values and with MaxLength both -1 and set. That includes a string column above and at the 2000 boundary, to confirm "NText" versus "NVarChar(n)". I'd check that reading UsingNameSpaces twice in the ORM mode leaves exactly one "PersistenceLayer" entry and that the field's list grew. For the registry pair, I'd cover a run with the subkey absent and with the value set to "0" and "1", in a scratch hive if the test setup allows it. Since nothing should change, these mainly guard against a slip during renaming.